The 订单付款申请 / 内部付款申请单 screen currently opens as the generic payment-application form, not as an internal payment application. It should save the application with its fee lines so that 内部付款申请管理 lists it and 查看 reopens it by its ID, as the internal-payment flow and vouchers expect.

In this file of form aliases, frmBalanceOrderPayoutMngAlter is only an empty subclass of frmApplyMngAlter, which is itself frmApplyMngAlterByWellaRex. Whoever opens the 订单付款申请 screen by that class name gets the ordinary payment-application form. That form has nothing of the BranchPayout head with its BranchPayoutBalance lines, which is what 内部结算款申请 and the 内部付款 vouchers work with. A real frmBalanceOrderPayoutMngAlter now exists in the same namespace, a frmBaseMng carrying the public fields its callers set, so the alias has to go or the class is defined twice. I only drop that alias and its comment line and leave the other aliases as they are.

Callers probably set coagentcurr, isChaKan and the dataset members before ShowDialog. I should check that every caller still compiles against the new members. The test should save a BranchPayout through SaveBranchPayoutAll and check that the lines carry the new BranchPayoutID. It should then find the row through frmBalanceOrderPayoutList with 处理结果 "未审核" and reopen its line through frmBranchPayoutBalanceAlterList.